The device lookup helpers in the stream sample, GetModulatorDevice and GetReceiver, hold the fetched COM object in a one-element array. Every use then goes through index zero. The same pattern appears in the init sample's GetModulatorDevice. This makes the sample code harder to read than it needs to be. It also suggests to anyone copying it that the enumerators hand back several objects at once, when each call fetches exactly one. I want these helpers to keep the fetched device or receiver in an ordinary variable. Their behaviour should stay exactly the same: which object is returned, what is released, and what is thrown.

Right now GetModulatorDevice allocates an array of one IDD_ModulatorDevice and calls ModulatorEnum.Next with a count of 1, passing the first element as the out argument. Devices before DeviceIndex are released and the slot is nulled. The catch block releases whatever the slot still holds. At the end the slot's content is returned. GetReceiver does the same with an array of one IDD_Receiver. It keeps fetching until GetTunerType reports 3, releasing each non-matching receiver, and throws "NO Receiver found" when Next fails or fetches nothing.

The array does nothing useful. Next is always asked for one object, and the out argument is a single element. Because C# requires an out argument to match the parameter type exactly, Next's parameter must be typed as the element type, not as an array. So a plain local can be passed directly and is semantically identical. The indexing is only noise, and it falsely hints at batch fetching.

One option the code itself raises is to lean into the array: size it and fetch several devices per call. I am not doing that. The loop's point is to release every object before the wanted index as it goes, so only the selected one stays referenced. Batching would change that ownership pattern, and what an enumerator does with a larger count would still need a look. The smallest honest fix is a plain variable.

In GetModulatorDevice I initialise Device to null. The catch block reads it and could run before the first Next, for example if creating the enumerator throws. In GetReceiver the local can stay unassigned at declaration. The only exit from the loop other than a throw is the break that follows a successful Next, so the compiler's definite-assignment check is satisfied at the return. The init sample's GetModulatorDevice gets the same treatment, along with its comment that names the array slot. A test should show several things: index 0 and a later index return the expected device, and an index past the last device throws "NO Device found" from the init sample's helper. In the stream sample the same case should report no device found and rethrow. GetReceiver should return the first receiver whose tuner type is 3. Release counts on skipped objects should stay unchanged.